The updater only checks update URLs over HTTP(S). When an update address is an FTP URL, the check fails, so that mirror can never be chosen, even when it is the only one reachable. The check should accept FTP addresses using the configured updater login and password. Files left behind by checks that were not selected should also be cleaned up, not left lying around.

Right now each candidate URL is checked with m_HttpClient.GetAsync. When a check succeeds, the selection loop cancels global_cts and returns result.LocalXmlPath. HttpClient cannot read ftp:// addresses, so an FTP mirror always fails. For ftp:// URLs I will use WebRequest with WebRequestMethods.Ftp.GetFileSize and a NetworkCredential built from m_sUpdaterUrlLogin and m_sUpdaterUrlPassword. That only confirms the file exists without downloading it. AutoUpdater is probably left to fetch the XML itself from the original URL. So the FTP result carries OriginalUrl and no LocalXmlPath, and the selection returns LocalXmlPath ?? OriginalUrl. Cancellation is wired with token.Register(request.Abort), because GetResponseAsync takes no token.

One edge case is a check that is still in flight after cancellation. It can still finish and save its local file. So after choosing a result, I add a continuation to every task that deletes that task's LocalXmlPath when one exists. Two things still need a look. First, t.Result will throw inside the continuation for a task that faulted or was cancelled. Second, that loop also walks the selected task, whose file is the one being returned. Tests should run a small loopback FTP server that accepts only the right login. They should check that an FTP URL is selected with the right credentials and rejected with wrong ones.